The main-window tests open a window, use it and dispose it, but disposing does not stop what the window started. Its timers, the three exchange workers and their open database connections keep running after the test ends. The next window or test then runs alongside them. All of these tests should get a window that shuts down on disposal the way the program does at exit.

KeepSettings and the backup settings test also force the thread into ru-RU while they run. That should be dropped so these tests run in the host's own culture.

Every test in this class gets its window from TestHome.OpenMainForm(). That covers the GEPS and attraction options, the toggles, the upload and download paths, the slot settings, the ERP date, the tray test, autorun, the folder links, and OpenSettled. Each opens a MainForm, creates its handle, and in most cases disposes it through a using block. Disposing a form does not run its FormClosed handler, though. The workers held in _syncFileServerDownload, _syncFileServerUpload and _informationForSiteUpload therefore keep looping and keep their SqlConnection open. Several tests open a second window to check that saved values come back, so two sets of workers can be alive at once, and leftovers carry into later tests.

The fix belongs in TestHome.OpenMainForm, because another test file calls it directly too. I attach a Disposed handler there. It calls MainForm_FormClosed, then for each of the three worker fields sets _totalstop and closes _connection. A worker may not be assigned yet when a short test disposes the window early. So the handler polls the field, up to 100 times with a 50 ms sleep, and skips the worker if the field is still null. FormClosed is invoked with a null event argument, so I should check that the handler does not touch it.

In this file I route every window through a private Open() that for now just returns TestHome.OpenMainForm(). Its summary states the contract the tests depend on: the window is made as Program.Main makes it, and disposing it stops it as at program exit. That leaves one place here to adjust if this class ever needs more than TestHome gives. OpenSettled goes through Open too. The tray test does not use a using block, so it needs a look to confirm its finally actually disposes the form. Otherwise its workers would escape the new cleanup.

Two other problems surface when windows run on the UI thread under Mono, and they have to change alongside. First, WCF client calls made from the window's thread wait forever, because HttpWebRequest continues its work on the captured synchronization context, which is the thread that is blocked waiting. The sync-service client and both SMEV clients should therefore make their calls with the synchronization context cleared and restore it afterwards. Second, the first lookup of an endpoint's contract fails on a test host assembly, so TestHome should create one client up front and swallow the TargetInvocationException.

I am also dropping the ru-RU switch from KeepSettings and from the backup test's SettingsAreSavedAndShownAgain. It was there because the settings file keeps dates as "dd/MM/yy". Forcing the culture hides whether saving and reloading work in whatever culture the host has. The doc comments that mention the culture go with it. The tests that need this are the ones that round-trip a DateTimePicker value: the upload and download dates, the ERP date and the backup time. They must still read back the exact DateTime after OptionManager.Load(null). If any fails outside ru-RU, the fault is in the save or load code and should be fixed there, not masked in the test.

As for what the tests should pin down, the existing ones already round-trip through two windows in sequence. With the cleanup in place they should pass no matter how many windows earlier tests opened, without stray connections or timer ticks from a disposed window. The saved values must still be read back exactly: the option rows, the checkbox states, and the dates and paths in OptionManager.